Several parts of the mobile service flow are wrong or unchecked. The solicitud's "print" link reads a different format setting from the one the OT page prints with, so the solicitud cannot be printed with the configured format. An OT created on the phone without equipment cannot go through the step-by-step technical report, because the first step fails when there is no equipment name. Documents created on the phone, both the new OT and a quotation, must get a real document number, and the new OT's number must appear on screen. These need to be fixed and covered by tests.

Today the mobile tests check a few things about an OT created from a solicitud: its document type, its initial state, the diagnosis text and the email to the client. For a quotation they check its type of 4, its header text and the email to the client. Nothing checks that these documents got a real number, that the page shows the new OT's number, that printing works from the solicitud or OT pages, or that an OT without equipment can be reported. Those are the gaps I want to cover, and each one points to a real defect.

The print problem comes from a name mismatch. The solicitud page builds its print URL from the general parameter "formatOT" in the "mobile" section. The OT page and the seed data use "formatoOT". So the solicitud's link carries an empty or wrong report id. I am renaming the key on the solicitud page instead of adding a second setting, because both pages should print with the same format. The test opens both pages as the technician and pulls the exportarReporte href with a regex. It checks that the r value equals the id of the rep_reporte row whose code is 'formatos/reporteTecnico', which is probably what the seed stores under formatoOT. It then requests that URL and expects a body that starts with "%PDF". The href is HTML-encoded, so I turn "&amp;" back into "&" before fetching it.

For an OT with no equipment, rep_1 assigns equ_equipo_equipo straight to lblEquipo.Text. When the equipment is null that conversion throws, so I wrap it in Convert.ToString. The test needs the full path, not just the first page. It creates the OT on the phone from a client-only solicitud, then inserts an ort_programacion row for the technician starting three hours ago. It opens step 1 with an activity, which should create the ort_reporteTecnico row, and enters "09:30" in the times grid. After the next accept it expects to land on rep_4 with a link to rep_6. From there it builds a checklist with one attribute, selects it, fills in a value, reaches estado.aspx, and closes the OT with the CER state. The final assertion reads the OT's state from doc_documento, so a run that only renders the pages without saving anything still fails.

For numbering, the OT-creation test now asserts that the page's lbl_nuevaOT text is "OT - " followed by the document number. That number is only found if documento_numero is greater than 0 and the OT has exactly one row in doc_documento_estadoTipoDocumento. The single query therefore catches three things: an unnumbered OT, a duplicated state history, and a wrong label. The quotation assertion likewise becomes a concat of type and "documento_numero > 0", with "4|1" as the expected value.

One edge case: if the number check fails, the CStr of a null scalar gives an empty string, so the label comparison fails with a readable message and does not throw.

The DocumentosTests and the frm_tabla toolbar, which now shows gen… buttons only where doc_flujoDocumento allows them, belong to the same effort but are covered by their own tests. The formsImp solicitud print handler also changes, but I still need to check whether the mobile PDF path goes through it at all.